Several AR label paths break outside the happy case. A label with no child records throws when its data table is first created. A bundle that holds no asset of the expected name hands a null object to the instantiation hook. Serializing a label with no records carries on after logging. Cached label data is looked up by the runtime hash code, which changes between runs, so a saved page never loads again. Updating the AR config does nothing before an ARConfig table exists. These should all work or fail cleanly, without exceptions, and tests should cover each case.

ARLabel's extra-data setter creates its Table lazily and names it after childrenObj[0].name. That index throws whenever a label has no child records, which is the case for a label added at runtime over a plain model. The asset-load callback calls OnTarGameObjInst whenever a hook is set, even when LoadAssetGameObj returns null because the bundle lacks an asset of that name. SerializeInfo logs "执行序列化但info为null" when childrenObj is null and then keeps going into the formatter. DeserializeInfo loads "_RalmeVan/cache/ARLableCache/" + GetHashCode(). A hash code is only stable within one process, so a cache written in one run cannot be found in the next. ARFuncSet.UpdateARConfig only does its work if Table.GetInst("ARConfig") returns something, so on a first run it quietly skips telling the config where resources live.

The fixes are small. When there are no records, the table falls back to the label's own name. The hook is skipped when the instance is null. SerializeInfo returns null once it has logged. The cache key becomes the GameObject name. UpdateARConfig creates the table when it is missing. I prefer the name over the hash code because the name is the page identity the cache should mean. It is stable across runs and readable in the cache folder. I could instead make the hash code deterministic, but that would still tie the file to an object instance rather than to the page. The catch is that two labels with the same name share a cache entry. For pages that looks like the intended meaning.

In the first AR test, the earlier part swaps the static hooks. KeepLabelHook stashes OnTarGameObjInst before any test runs, and it now also needs to stash pGetTarNameFunc so both can be put back. Then I make a bare GameObject with a child named "new_daxiang", add an ARLabel, run a second of frames, and check that GetEXDate("tar") gives a GameObject with that name. That only works if the default name hook probably derives the target from the child. It also needs the table to be created without childrenObj. The exception list must stay empty.

For the cache round trip, I stop reusing the same label instance, because that hides the hash-code bug: the same object has the same hash. I write the serialized data to "new_eyu.txt" and add a fresh ARLabel on a new object named "new_eyu", standing in for a later run. Then I deserialize under the redirected ResourcesPath and check the first record's name "new_eyu_1" and the lPos set earlier.

In the J08 branches test, I unregister the ARConfig table before calling UpdateARConfig, so the missing-table path runs and the later builds still find a config. I copy the new_hema bundle to "new_fake", so that a bundle exists but holds no asset of that name, and build it. I assert no exceptions next to the existing log checks for the missing and broken bundles. Without the null guard, the hook would probably throw on the null instance.

In the tracking test, before the target is lost, I set its TrackableBehaviour status to EXTENDED_TRACKED. That way the lost path is exercised from that state and the Lost draw state is still asserted. Other files move alongside this: ResMgr manifest parsing and GetSubPath, and the download flow that treats a missing web manifest as a failure. Their own tests cover those.